The Show_Open method in DebugGuide lays out the debug "Close" button with locals called num, num2, num3 and num4. It is hard to tell which is the x position, the y position, the width or the height. Rename them so anyone adjusting the button can read the layout at a glance. The behaviour must stay exactly the same.

Show_Open draws a single GUI.Button labelled "Close" at Screen.width - 150 and 10. It is 100 wide, and its height is 40 scaled by Screen.height / 640. Clicking it sets DebugGuide.isOpen to false. The four ints feed straight into the Rect constructor in x, y, width, height order, so the names left, top, width and height follow directly from their positions. A height name would be misleading if it were attached to Rect's x. After the button, the method advances the vertical cursor by twice the height. That looks like room for more buttons that are not there yet, so I keep that step and give it the new name too.

This is a pure rename inside one method. All expressions, casts and the order of evaluation stay the same, including the integer division in the height calculation. The unused gUIStyle also stays as it is. There is nothing outside the method to update, and no behavioural test applies beyond checking that it compiles and the button still appears in the same place.